A read of a cell's sensitivity does not marshal correctly: the read check in `CellSensitivityCmd.Marshal` probably never matches, so a read request gets the write payload. A read should send only the drop address, and a write should append the sensitivity float.

Today `Marshal` decides between read and write by comparing `CommandId` with `(byte)AccessMode.Read`. `CommandId` is set by the base class from the mode, address and drop address. It is probably not the raw mode byte, so the comparison likely fails and reads fall through to the write path. Working backwards from `CommandId` would tie this class to the base's encoding. The simpler fix is to keep the mode the read constructor already receives in a private `m_mode` field. `Marshal` then tests `m_mode == AccessMode.READ`, which names `READ` rather than the `Read` member that today's check uses.

One edge case still needs a look. The write constructor has to set `m_mode` as well. If it doesn't, the field keeps the enum's default value, and a write could be treated as a read if `READ` is that default. A test should build both a read and a write command and check their bytes. The read should contain only the drop address. The write should have the float appended.